When the viewport is zoomed in and its cover control is resized, the picture is not redrawn at the new size. The zoom is also recomputed from the overall drawing extents rather than the view currently selected, so after switching views the kept scale is wrong. Resizing while zoomed should keep the same scale for the active view, and the drawing should update right away.

Today m_Cover_Resize redoes the layout from origin 0,0 when the zoom is 1. Any other zoom takes a different path. It stores the new width and height and recomputes m_ZoomValue so that m_GlobalScale holds. It then moves m_Base so the centre mM0_graf stays in place. That path has two faults. It works from m_Min, m_Max and m_Margin, which are probably the full drawing extents, not the view picked with SetView. So once a second view is active the zoom comes out wrong. It also stops after updating the fields, without calling SetScale and without raising Change, so the cached scale goes stale and listeners never repaint. I'll use _CurrentView.Min, Max and Margin in the zoom formula, then call SetScale() and raise Change, keeping the zoom-1 branch through Size as it is.

A test should draw a line and zoom in with ZoomPlus. It then blanks the bitmap and resizes the box. It should check two things: the scale equals the expected value, and ink appears at the line's midpoint on screen. The same test should run again after AddView and SetView(1), with a different size and point.